The player hand history popup on the game table is not usable: the class does not build cleanly, it loads no hands, and back presses or background taps leave its closing to another control. It should compile, show the player's hand history, and close itself.

This part of the PlayerHandHistory partial class declares a parameterless constructor that only calls InitializeComponent, carries the XamlCompilation attribute, and has a pile of usings. Other than the constructor and attribute, the only code it visibly keeps is the resource lookup that checks the page's own resources and then Application.Current. The other half of the class already has its own constructor, probably with the same signature. If so, the two constructors collide, and a second XamlCompilation attribute on the same partial class would probably be rejected as a duplicate too. Keeping the constructor in one place, the half that already traces constructor failures, is simpler than trying to merge two.

So I'll drop the constructor and the attribute here. I'll also trim the usings down to what the resource helper and the PopupPage/IDisposable base still need: Rg.Plugins.Popup.Pages, System, OBDAVEL.NativeControls and Xamarin.Forms. The other half changes alongside. InitUI_Service should call GetHandHistory instead of returning early. Back and background taps should go through ClosePopup. OnBackButtonPressed should return true because the page is already closed, and OnBackgroundClicked should keep returning false. Logging should move to ModCommon.TraceLog. A test should push the popup the way the table does, check that history loads, and check that back and background taps each close it exactly once.